There is no automated check that the vibration velocity spectrum of an accelerometer is integrated correctly. When an acceleration spectrum is converted to velocity, each bin has to be divided by 2π times the frequency at which that bin is plotted, and the result has to be shown as an RMS value. If the frequency axis and the integration frequency ever drift apart, or the unit or RMS scaling changes, users read wrong velocity levels and nothing catches it. I want a regression test that fixes both the plotted frequency and the velocity value for a known input.

The frequency-domain panel does its post-processing in a private PostFFT method. That method takes the spectrum, some label strings and a special-function selector such as VibrationVelocity. It fills the private MyXData and MyYData lists and reads the sensor from the private m_dynamicMeasurementNode field. The public surface does not let a test inject a node or read the plotted data. So the test reaches the node field, the method and the two lists through reflection with NonPublic | Instance binding flags. samplerate and length can be set directly. The panel is built with a null argument, and I will need to confirm that the constructor accepts null. The node gets a CategoryDetail whose sensor comes from m_Db.FactorySensor with the Accelerometer_Extended group, so the velocity branch sees a real accelerometer.

I pick inputs that make the arithmetic obvious. A sample rate of 1024 with a length of 512 should give one bin per hertz. With a single unit peak at bin 50, the test checks two things. First, that bin is plotted at 50 Hz, with a 3-decimal tolerance. Second, its value equals 9806.7 / (2π·50) · √2/2, with a 2-decimal tolerance. The constant 9806.7 is probably the g-to-mm/s² factor, and the √2/2 term is the peak-to-RMS scaling. Asserting on the same bin index for x and y is what ties the integration frequency to the plotted frequency. An off-by-one between the axis and the divisor would break one of the two assertions.

I avoid bin 0, because dividing by zero frequency there is a separate concern this test should not cover. The only other change is a using directive for the FrequencyDomainPanel namespace so the type resolves in the test file. No production code needs to change for this test.